The startup version check compares this executable's assembly version with ProjectFile.VersionNumber, and it spells out the full FirmwareBatchTools namespace even though the code already sits inside that namespace. As part of a general tidy-up, the redundant qualification should go, with behaviour left exactly as it is.

The check sits inside namespace FirmwareBatchTools. It compares curAssem.GetName().Version with FirmwareBatchTools.ProjectFile.VersionNumber, and on a mismatch it throws an Exception whose message reads "differs from DLL version (...)! Please don't mix file versions!". Because the code is already in that namespace, the short name ProjectFile resolves to the same type, so the prefix only adds noise. I'm dropping it in both places: the Equals comparison and the string concatenation. This matches the other cleanups in the same pass: redundant parentheses, a needless ternary that yields a bool, and a clearer local name in the merge code.

The one edge case is name lookup. If anything nearer in scope were also called ProjectFile, such as a nested type, member or alias, the short name could bind to it instead. That still needs a quick look before I rely on it. The thrown message text and the comparison logic stay the same, so a test only needs to confirm that matching versions pass and that mismatched versions still throw with the same message.